Two things misbehave. Screenshots are written to a folder next to the data directory rather than inside it, because the path has no separator. The stand's name tag ignores its target and keeps converting its own position, so it drifts instead of following the bus. Both should work correctly, and the component tests should check each fix so neither comes back.

ScreenShot builds its path as Application.dataPath + "Desktop". Without a slash, the folder becomes a sibling whose name is the data folder's name with "Desktop" glued on. The test follows the same broken path, so it passes anyway. I am putting "/Desktop" in both the writer and the test so they agree on the real folder under the data path. The test also stops deleting the folder afterwards. Whether cleanup should happen somewhere else still needs a look. The PNG header and size bytes it checks stay the same.

UIToWorldSpace.Update passes transform.position to WorldToViewportPoint and assigns the result back to the same transform. That feeds its own output back in every frame and never reads target. The fix converts target.position instead. I am not moving it into screen pixels, because the comment says viewport coordinates are intended, with z as the distance.

In the parking test, after "drive 0 450", a short wait lets Update run once. Then StandNameTag's position should equal exactly the viewport point of CityBus. z > 1 confirms the bus is actually in front of the camera, so the check is not met by a degenerate near-zero result.

In the shake test, I also assert the camera starts at identity. That way the NotEqual check after "tap MainCamera Shake" shows the shake really moved the camera and is not just leftover state.